In the statistics settings dialog, some edits are lost when the dialog is closed. Changing only the index field, or only the fp field, or only a name in the settings property grid, does not count as a change. Closing then saves nothing to gridcalc.xml. Today the form is only marked as changed when masked input is rejected or when the grid is clicked. Any real edit to these fields should be saved on close, just as edits to other fields are. Otherwise users silently lose their changes.

The form decides whether to save on close from `isDirty`. For `txt_index` and `txt_fp`, the handlers that set it are wired to `MaskInputRejected`, so they fire only when a keystroke is refused, never when a valid value is typed. The property grid `propgrid_ini` is wired through `Click`, which has nothing to do with whether a value changed. The existing save test hid this: it also wrote to `txt_output_stats`, and that probably set the dirty flag by itself. The name edits seemed to persist only because of that.

The fix is to hook the events that mean "the value changed". For the masked boxes that is `TextChanged`, and for the grid it is `PropertyValueChanged`. I keep the existing handler names so nothing else has to move. The text-box handlers' second parameter becomes plain `EventArgs`. Their bodies stay `isDirty = true`. I could instead compare values against the loaded settings at close time, but marking on change matches how the other fields already work. One thing needs a look: `TextChanged` also fires when the code fills these boxes while loading settings. I need to check whether `isDirty` is reset after loading, or every open will count as dirty.

The test must be able to tell the difference. `SetAverage` currently writes through the `PropertyDescriptor`, which never raises the grid's event. So it should keep the old value, set the new one, and then invoke the grid's protected `OnPropertyValueChanged` by reflection, passing `SelectedGridItem` and the old value, as a real edit would. I drop the `txt_output_stats` write so it cannot mask anything. The test should pin down two things. First, setting only `txt_index` to "2" and closing writes `<Index>2</Index>` to gridcalc.xml. Second, a name-only edit writes `<Average>second.asc</Average>`, while the earlier value still lands in gridcalc.prv.